The Amazon PPC business code refers to the generic data-access base class by its old namespace, `QUASATOR.BLL.BaseBLL`. The class is now reached as `QUASATOR.Business.BaseBLL`. The ad campaign lookup needs to use the new location so the business layer compiles again.

This method builds two generic data-access objects, `AdCampaignBLL` and `adkeywordsBLL`. Both are given the same DES-decrypted `tokenResponse.DBconnstr`. `AdCampaignBLL` is declared with the fully qualified type `QUASATOR.BLL.BaseBLL<Amazon_AdCampaign>`, while its constructor call and `adkeywordsBLL` use the bare name `BaseBLL`. Other business classes are moving the same way: `QUASATOR.BLL.BaseBLL` and `QUASATOR.DAL.BaseBLL` are being rewritten as `QUASATOR.Business.BaseBLL`. So the qualified name here is what breaks, probably because the type no longer sits in `QUASATOR.BLL`.

I will only change the qualifier on the declaration to `QUASATOR.Business`. The bare `BaseBLL` uses already resolve, likely through the enclosing `QUASATOR.Business` namespace or a using directive. I am not touching the connection-string decryption or the constructor arguments. Once other changed files are in, any leftover `QUASATOR.BLL` or `QUASATOR.DAL` qualifiers still need a search. A build of the project is the real check, and no behaviour test is needed.